Two permanent windows misbehave when calls overlap. If the shade is shown without animation while it is still fading out, the old fade keeps running: it pulls the alpha down and then closes the shade that was just shown. Separately, closing the gold panel with animation before it has ever been shown with animation fails, because there is no animator to play. The shade should stay shown at the requested alpha, the gold panel should close at once, and both completion callbacks should still fire.

In Permanent_Shade.Show, Img_Shade.DOKill() is only called on the animated path. The non-animated branch sets the alpha and returns, so a fade-out started by Close(true, ...) keeps tweening. That fade-out later drives the alpha to zero and its onComplete closes the window. The same gap exists in Close, where the kill happens only before the animated fade. I move DOKill to the top of both methods so any new call cancels the previous tween. I do not guard each branch separately. One kill at entry covers every combination. Killing the tween also drops its onComplete, so the cancelled fade-out never runs its close callback.

For Permanent_Gold.Close, the animated path uses _animator. Only an earlier animated Show creates it, so a plain Show followed by Close(true, ...) has nothing to play. I treat a null _animator the same as playAnim being false: close immediately and invoke onComplete.

In the tests, the shade case starts Close(true, 0.5f), runs 0.1s, calls Show(false, 0.6f), then runs further. The shade should still be shown, the alpha should be 0.6, and only the Show callback should have fired. The gold case checks that a non-animated Show followed by an animated Close leaves the panel hidden with both callbacks fired. The later callback counts in that test shift by two.